The schedule-delete-failure dialog's header text refers to the string resources by the bare name `Resources`. Inside the `AuthoringTool` namespace that name is probably ambiguous with an `AuthoringTool.Resources` namespace. The project should build reliably and still show the same localized headers.

`SetSingle` and `SetMulti` build `Header` with `string.Format(Resources.Label_SingleScheduleDeleteFail, name)` and `Resources.Label_MultiScheduleDeleteFail`. I expect `Resources` to mean the generated resource class in `AuthoringTool.Properties`. Another file has a `using AuthoringTool.Resources;` directive, so an `AuthoringTool.Resources` namespace probably exists. Code declared inside `namespace AuthoringTool` looks up members of that namespace before any file-level using directive. A sibling `Resources` namespace would therefore win over the class, and the member access would not compile.

I could rename or move that namespace, or add a using alias in each file. Writing `Properties.Resources` at each call site is smaller and explicit, and it matches what the neighbouring files do for `Label_ScheduleOverride`, `Format_MonitorNum` and the other strings. The rest of both methods stays as it is, including the format arguments and the toggling of `DeviceList` and `GroupList` visibility. Other files that still use the bare name need a look. The check is that the project compiles and that both headers show the localized text with the schedule name filled in.